The editation code in this namespace uses a bare `i` as the loop variable in several `foreach` loops, even where the loop walks over remove providers, after-remove callbacks or child keys. That makes the removal chaining harder to read and review. The loops should use descriptive names, and behaviour must stay exactly the same.

In the removal method, one loop walks `_remProviders` and calls `StandardEditations.Remove` for each. It collects after-remove callbacks and removed providers, and threads `transform` through each `RemoveTransformation`. A second loop then applies every collected `AfterRemove` delegate to the transform along with the removed list. `getAfterRemove` loops over `protocol.RemovedProviders` and skips any whose `AfterRemove` is null. Every one of these loops names its variable `i`, as if it were an index, but it holds a provider in some loops and a delegate in another. I'll rename them to `provider` and `afterRemove`. In the related file, `GetLastModification` iterates `_children.Keys`, so that variable becomes `child`.

This is a rename only. The order of calls, the null check, how `transform` is reassigned and what gets returned all stay the same. The one thing to check is that the new names don't shadow or clash with any locals or fields in these methods. No new test is needed; the existing behaviour of remove chaining and last-modification lookup should just keep passing.